The test that builds a started database lives only inside the start tests. It creates a fresh catalog, starts the program, inserts account set 01 with period 20240301 and two staff permissions, then starts again. The update test goes further and also creates the period tables from the menu. New report-engine tests need the same starting state, with the period tables in place. Without a shared setup they would copy this seeding yet again. Every test class should get a started database, with or without period tables, from one common place.

Right now StartTests has a private helper, StartOnNewDatabase. It calls Database.Fresh on the catalog, runs Program.Start so that the system tables get created, and inserts the tb_HIS_ZT row for account set 01 dated 20240301. It adds the tbQX_zt permissions for postgres (创建本期数据表) and for 002 (升级数据库), then returns a second Program.Start. The update test then clicks barButtonItemCreateZT and joins Global.formProgress.m_thread itself. The report-engine tests I'm adding need both steps, so the setup has to be reachable from outside this class.

I'll move the helper into the shared Database test class next to Fresh and call it Started. I'll add WithPeriodTables, which calls Started, clicks the create-period menu item and waits on the progress thread before returning the form. I could have made the StartTests helper internal or copied it. Putting it in Database keeps all the catalog setup together and gives one place to edit if the seed rows change.

The two start tests will call Database.Started with their existing catalog names. Those tests check the Global fields and the enabled state of the menu items, so they still need the returned form. The update test only needs the tables to exist, so it will call WithPeriodTables and ignore the form. The behaviour must stay exactly the same: period 202403, m_strDateD 20240301, create enabled and update disabled for postgres. The existing assertions already pin that down. The thread join still matters, because later inserts into str_t_zrzx depend on the tables existing.